In the level, a destroyed enemy still acts alive. Its guns keep firing, homing weapons can still lock onto it, and its collider still takes hits. The airstrike's bomb is armed but never goes off, so it hurts nothing. The test level also has only two tanks and two turrets, while the boss fight runs in pairs, and the enemy total on the scorecard is a hard-coded number.

Wanted: dead enemies go quiet and stop being targets. The bomb should damage every enemy that could currently be shot and then disappear. The test level should have enough tanks and turrets for the full boss sequence, so the tests can show that killing the boss wins the level.

Today `HealthController` handles a player bullet inline. If the enemy is not `noHit` and still has health, it subtracts `bullet.DAMAGE` and, on reaching zero, increments `EnemiesKilled`, and that is all. The object keeps its `AIController`s enabled, its collider stays on, and it keeps the "enemy" tag. So a dead tank keeps shooting, keeps soaking up bullets, and homing code that searches by tag still finds it. `BombScript` holds only `TriggerFire` and a `layerMask` and has no behaviour, so arming the bomb changes nothing.

I'll pull the damage path out into a public `TakeDamage(float)` that both the bullet collision and the bomb call. That way `noHit`, the "already dead" guard and kill counting live in one place. On the killing hit it counts the kill once, turns off every `AIController` in its children, disables its collider and sets the tag to "Untagged". The early return on `health <= 0` means a second hit, or a bomb landing on an already-dead enemy, never counts twice. Health isn't clamped, so a 30-health tank hit for 50 reads -20, and the test should expect exactly that.

For the bomb, the `layerMask` field hints at a physics overlap query. What I actually want is "every enemy a player bullet could hit right now". In this game that means the enemies whose colliders are enabled, because boss-fight enemies waiting their turn have colliders off and dead ones now switch theirs off too. So once `TriggerFire` is set, the bomb counts up a fuse of `FUSE_TIME` (1 second). When it burns down, it walks every `HealthController`, damages those with enabled colliders by `DAMAGE` (50), and destroys `transform.root.gameObject`, so the spawned "BombSTARTER(Clone)" wrapper goes too. The boss stays untouched through `noHit` even if its collider is on.

The test level needs to match the real fight. It builds four tanks and four turrets, placed in two rows, and feeds them straight into `bossFight.tanks` and `bossFight.turrets`. That lets the boss test drop its `Four` cloning helper and the hand-set total of 14. `TotalEnemies` should be counted from the `HealthController`s under the scene rather than hard-coded, so it can't drift from the layout. I'm turning the boss's collider on, probably so bullets can reach it once `noHit` clears. With the boss reachable, the boss test can kill it and check that `LevelCompleteScreen` is active and `isWon` is set after a couple of seconds. How `BaseBossScript` and `BossExplosion` lead to the win still needs a look to confirm the timing. The odd-tank test keeps working by taking the first three tanks from the level. `GameTest.Level` will run two frames instead of one, so display rockets have started as they do in play. I'll also add the kill count to the debug summary in `Program`.

Tests should pin down three things. First, after both first-pair tanks are killed and several seconds pass, no non-player `PlayerBullet` exists, the dead tank is not among objects tagged "enemy", and its collider is disabled. Second, after the airstrike button, a tank is still at 30 just before the fuse ends. Just after, the first two tanks read -20, while the inactive third tank, the first turret and the boss are unchanged at 30, 30 and 500. Two kills are counted, and no `BombScript` or bomb clone remains. Third, the boss opens once the first pair of turrets falls, and its death shows the level-complete screen.